Several tool functions misbehave on edge inputs. A one-shot command can be lost if another one is queued while the first is waiting for its reply. Parameters at 0x70D3–0x70DA are offset by 50 at the wrong addresses, so some valid values are rejected or shown wrongly. Fault-log export silently drops records it cannot decode, including system event 11, and fails badly when the target file is locked. Upgrading fails when a folder name contains a dot. An empty curve-file path crashes the tool. All of these should work, or give a clear message.

The send loop handles one-shot commands with g_sendfalg values 1 to 5. For each one it sends, waits up to 500 ms on autoResetEvent, and then sets the flag back to 0 unconditionally. If the UI queues another command during that wait, the reset wipes it out and polling resumes as if nothing had been asked for. I only want to clear the flag when it still holds the value that branch sent under. That is a per-branch equality check. A lock or a queue would be heavier and would change how the rest of the form sets the flag.

The write-side check for the +50 temperature encoding has a block from 0x70D3 to 0x70DA, but its offset is computed from 0x70DA. Inside that block the difference is zero or negative. In C#, remainders of negative numbers are never 2, so every address in the block is treated as offset-encoded, including the ones the rule means to leave out. 0x70D5 is one of those, at offset 2 from 0x70D3. Today, writing 230 there falls outside the -50..205 range and gets rejected. The display path in the receive handler has the same mistake with 28883..28890, which are the same addresses in decimal, so it needs the same start-of-range fix. A test should pin down that 0x70D5 shows a raw 75 as "75" and writes "230" as 230.

In the fault-log export, FileLogRecive wraps each record in a bare catch that throws the exception away. One cause I can see is the 0x20 system-event branch. It indexes protocol.SysternEvent for byte values up to 11, and the table probably only has names through 10, so event 11 throws and the row disappears silently. I'll cap the named range at 10 so that 11 prints as a number, and correct the comment to match. More generally, a swallowed exception leaves the export half-done with its counters live. So the catch should end the export. It resets logfilecount, g_sendfalg, logsendcount and g_recive_flag, clears progressBar1, and puts the message in label44 and a message box. Before the export even starts, the header write can fail, for example on a file held open by Excel. That should be reported the same way and return before any request goes out.

For the upgrade, the project tag is taken by splitting the whole path on dots. So "v1.2\fw.77.S19" yields "2\fw" and is wrongly rejected. Splitting Path.GetFileName instead matches what the comment's "fw.77.S19" example promises. While I'm there, two more fixes. First, reader is only closed after S9 or when resends run out, so an upgrade that ends another way leaks an open handle. I'll close any existing reader before opening a new one. Second, progressBar2's maximum is an estimate, and incrementing past it throws. I'll clamp it at Maximum.

txButton8 passes txTextBox3.Text straight to File.ReadAllText, which throws on an empty string. It should show the same "文件不存在" message that the upgrade button already uses for an empty path, and then return.

The tests should cover these cases. An export containing a fault record and an event-11 record should produce three rows ending in the dash terminator, with g_sendfalg back at 0. Clicking txButton8 with an empty box should add "文件不存在" to the message sequence. An upgrade path under a dotted folder should get past the tag check and reach "请打开串口". The receive-side length guards and the CSV writer's once-per-failure handling belong to the same cleanup, but they live in the other files.